The ranking scene has no images on its tab filters or on its back button, and its sprites are never put into the saved language. As a result the tabs cannot show which one is chosen, and the back button is blank. The scene should look and read like the other scenes.

Right now the ranking scene creates its objects and calls Engine.Wire(ranking). It then builds the NameSaveButton and BackButton through Button(...). The six filter objects (localFilter, starFilter, worldFilter, todayFilter, yesterdayFilter, allFillter, including that odd double-l spelling) have nothing to draw. An active filter is what marks an unchosen tab, so each needs a UISprite with the "filter" sprite. I add these after Wire so the fields are already set. The back button also needs a sprite, "go_home", so I keep the created object and add the sprite to it rather than calling Button inline.

As in the map settings, nothing in the game puts a new scene's sprites into the saved languages, so the scene calls MainManager.instance.AllSpriteTranslationInit() last, once every sprite exists. The ranking tests check that the world and yesterday filters are inactive while the star and today filters stay active after switching tabs. It is probably worth also asserting the sprite names.